In the palette restore step, the intermediate states carry the numbered names state2 and state3. These names say nothing about what each state holds, so the undo path is harder to follow and review. I want names that describe each step, with no change in behaviour.

The restore logic builds a palette list and compares it by reference against state.Palettes. If nothing changed it keeps the same state instance; otherwise it makes a copy with the new list. That result is state2. When LinkedPaletteIds is non-empty, RestoreOwnships then runs on it, and that result is state3. Last, PaletteLinks.SettleUnreachable gets state3 along with the original state.Palettes. The numbered names hide which step produced which state. That matters here because the order is deliberate: ownerships are re-linked only after the palettes are back, and settling compares against the palettes from before the edit.

I'll rename state2 to restored and state3 to relinked and leave the logic alone. The reference-equality shortcut, the empty-LinkedPaletteIds branch and the argument order all stay the same. The same cleanup is probably going into other files as well. This is a pure rename, so no new test is needed. The existing undo tests should still pass unchanged.